Holding two movement keys at once, such as W and D, makes the player move faster than holding one key. Both the default avatar and the TT avatar have this problem. Diagonal movement should be no faster than straight movement, so players gain nothing by moving diagonally.

Both movement paths build a raw input vector from the keys and transform it into camera-yaw space. The default controller does this with directionInput, and TTPlayerLogic does it with horizontalSpeed. When two axes are pressed, that vector has length of about 1.41 instead of 1, so multiplying by speed gives diagonal movement roughly 41% more speed. The fix is to clamp the input vector to length 1 with Vector3.ClampMagnitude before the TransformDirection call. I clamp rather than normalize because normalizing would push small analogue inputs up to full speed. Clamping leaves any magnitude of 1 or less alone and only caps the diagonal case.

The test should run against both avatars, switching Scenes.UseTTAvatar and always resetting it afterwards. It holds W for one second and records the player's position. It then holds W+D for one second and checks that the new displacement has about the same length as the straight one, within one decimal place.